The report services declare their injected dependencies with a mix of run-level names: RequiredLevel, Connecting, COMMUNICATION, At200Modules and RpcServices. We want the report module on the current, consistent run-level naming, so that services resolve their dependencies at a clear, uniform startup stage.

In this provider, all six injected fields use RunLevel.RequiredLevel: userManagementStorage, resourceStorage, accountCache, currentTime, accessRightCategoryStorage and applicationConfiguration. Its sibling services use Connecting, COMMUNICATION or At200Modules for the same kind of storage and cache dependencies. The report creation task executor uses RequiredLevel as well. These legacy levels probably map to the two phases the framework now exposes, Load and Activate. Ordinary consumers of storage, caches and time get their services at Activate. Load fits only the RPC feature registration in the report controller, which has to happen earlier.

I am moving every plain dependency in the report module to RunLevel.Activate, this class included, and not keeping the old names as aliases. Mixing the two sets of names would hide which phase a service really waits for. The fields themselves and their nullability stay the same. What still needs a check is whether any of these services reads a field before Activate. A startup test should confirm that a report can still be generated after activation with every field filled in.